A Separation image whose tint transform is a Type 4 PostScript calculator function comes out with the wrong grey when that code has more than one `if`. When an earlier condition is false, the later branches don't behave as written. Imported images should show exactly the grey the function computes.

In the PostScript evaluator, an `if` pops its condition and, when the condition is true, runs the block held in `iif[0]` and then clears `iif`. When the condition is false, nothing clears `iif`, so the skipped block stays there. At the next `if`, `iif[0]` is probably that stale block, not the one just read. A chain like "dup 0.5 gt { pop 1 } if dup 0.5 lt { pop 0.25 } if" then does the wrong thing for a tint below 0.5. The fix is to clear `iif` after every `if`, true or false. I need to check whether `ifelse` has the same issue.

For the test, I feed a 1×1 8-bit Separation image with sample byte "3" (0x33, a tint of 0.2) through that function and expect red 64, which is 0.25 scaled and rounded. To build the PDF, the test uses `PdfDocumentTests.ImportedImages`, so that helper has to become internal instead of private.